GetProvisioningResources on DeviceInfo catches every exception, logs it, and returns an empty set of resources. A caller cannot tell a failed read (a bad DMCS value, a missing or wrongly typed SABDI device-info struct, a retrieval error) from a device that simply needs no provisioning resources. The remote-package necessity check can therefore reach a wrong conclusion from what was really an error. Failures should still be logged, but they should reach the caller so it can report an unknown result and not treat the device as needing nothing.

Today GetProvisioningResources reads the device object attributes and casts the DMCS value to byte?. It then reads the SABDI properties and casts the device-info struct and its interface field. Any of these casts can throw. The surrounding catch writes a Trace error and falls through to return Enumerable.Empty<DeviceResource>(). So every error looks the same as a legitimate "no resources" answer, and the existing comments even say callers cannot tell the two apart.

I want to keep the Trace.WriteLine so the diagnostic stays in the log, and add a bare throw so the original exception and stack trace reach the caller. The trailing empty return then becomes unreachable, so I remove it. I considered returning null or a result/flag pair. Rethrowing is smaller, and it matches how the one caller I know of already handles failures. I also update the three comments so they no longer claim the result is emptied.

The validation code that builds a DeviceInfo(0) with a FileDataRetrievalStrategy over cafData calls this method after its try block. With the rethrow, that exception would escape the necessity check. So I move the call inside the existing try, keep the result in a local, and apply the Select after the block. An exception then produces NeccessityType.Unknown with its details. Any other callers of GetProvisioningResources probably relied on the old no-throw behaviour and still need a look. A test should check that malformed CAF data, such as a non-byte DMCS value or a missing device-info reference, gives Unknown rather than a necessity computed from an empty resource list. It should also check that valid data still yields the same resources.